The AssemblyManager singleton can be built more than once when several threads reach Instance at the same moment, so some callers end up with a different instance. Separately, a documentation lookup that finds a file but cannot read it wipes out documentation that was already found. Both should be fixed so every caller shares one manager and documentation is not lost.

Instance uses `_instance ??= new AssemblyManager()`, which is a plain check followed by an assignment. Two threads can both see null, each construct a manager, and one of the two objects ends up unused while its caller may already have loaded assemblies into it. LazyInitializer.EnsureInitialized with a factory is a small change that avoids a full lock. It can still run the constructor more than once under a race, but it publishes only one instance, and every caller gets that one back. The private constructor is empty, so throwing away an extra instance costs nothing. Switching to Lazy<T> would also work, but it would change the field's type, and EnsureInitialized keeps the current field as it is.

In the documentation path, when fileInfo is not null, doc is simply overwritten by GetDocumentation(fileInfo). That call probably returns null when the file can't be parsed, which would discard a doc value found earlier. Falling back with `?? doc` keeps that earlier value. A test should request Instance concurrently and assert every caller gets the same reference. A second test should point at an unreadable XML file and check that the earlier documentation is still there.